When Sage 200 Manufacturing has BOM version control switched on, the BOM item import (SAGE200MANBOMITEM) doesn't handle versions properly. Importing rows for a new bill should create version 1 and write the version back to the sheet's SiVersion column. Users also need a way to ask, from the sheet, for a new version built from the sheet's lines and made active, without editing bills by hand in Sage.

The existing BOM item tests cover writing component lines into a bill's build package, as in the ASSY1361 case, where the resulting stock codes are checked. None of them run with version control on, and nothing writes back which version a row landed in. When version control is on, a bill can hold several versions, each with its own build package and status. The import has to decide which version to target. For a bill that doesn't exist yet, that is version 1, and the engineer should see it come back as "N_1" in SiVersion. A separate per-bill request through SiCommand "C" on the bill's first row should create the next version from the sheet's lines and activate it. That way the earlier version's lines are left alone instead of being overwritten.

I'll add handling for the version column and for command C in the BOM item importer. The command is read once per bill, off its first row, because a per-row command would create duplicate versions. After C runs, the command cell probably needs clearing so a re-import doesn't bump the version again; I still need to check that. The test switches version control on just before a Try/Finally so the setting gets restored. It first checks POSTED and "N_1" on both rows. It then sets C on row 5, re-imports, and checks two things: that the statuses read "None,Active", and that version 2's default build package holds COMP1370 then COMP1371 in sequence order.